The View menu's 3-D commands do nothing useful. Render and 3D On leave the picture as flat lines, Show Nodes adds no nodes to a shaded view, and the 3-D settings menu and perspective keys do not respond. Switching to the perspective view gives a mirrored picture that is not framed on the model. Switching back loses the orthographic view the user had. The model should be drawn shaded on the device, with members, nodes, loads, axes, water and seafloor. The perspective view should show the whole model the right way round, and leaving it should restore the previous orthographic view exactly.

Today DXDraw only handles the view. RenderingOnce resets the transforms, and RenderOnce does the same and returns Visible, which nothing ever sets true. CreateStructurePanels, Get3DRenderingMenu1 and GetKeyboardInput all just return false. The result is that DbScreen always falls back to drawing lines. The separate rendering window shows nothing, and every 3-D menu item is inert. The class summary even says the shaded rendering is not available here. The device is created in the constructor, but it is never reset through XDeviceControl, so I want to call OnResetDevice there when the device exists.

The perspective projection is the other half of the problem. It uses the left-handed form: M33 = zf/(zf−zn), M34 = 1 and M43 = −zn·zf/(zf−zn). ViewParameters places the eye on the +look side looking back along −look, which is a right-handed arrangement, so the picture comes out mirrored. I'll switch to the right-handed terms: zf/(zn−zf), −1 and zn·zf/(zn−zf). I'll also name the 45° angle FieldOfView rather than keep Math.PI/8 inline. SetPerspectiveViewModeTo currently only flips ProjectType and resets the projection. The orthographic view zooms by dividing by its M44, and that zoom means nothing under perspective, so the eye is not placed to show the model. Returning to orthographic then keeps whatever the perspective view left behind.

For the switch, I'll save the orthographic DirectX matrix and the TotalRotate before entering perspective, and restore both on leaving. If nothing was saved, I'll rebuild a default view from the current rotation matrix (with M44 set to 1) through DbScreen.SetViewMatrixToDefaultView. Entering perspective fits the view: the pivot goes to the model centre from GetModelSize, and r is the largest distance from that centre to any amplified node, with a minimum of 1. The half-angle is the narrower of the vertical and horizontal ones: atan(tan(fov/2)·min(1, w/h)), with width and height clamped to at least 1. The eye distance is −r/sin(half), so the bounding sphere fits inside the narrower angle.

For drawing, I'd rather reuse the existing render pieces than write new geometry: RenderStructure with CapRenderDataDirect for the members, plus RenderAxis, RenderWater, RenderSeafloor and a RenderSoil per soil profile. CreateStructurePanels builds all of these into vertex buffers. Water and seafloor reach 1.5 times the model's horizontal reach around its density centre. Node and load sizes scale with the model's largest dimension, with a minimum of 1. RenderOnce only renders the scene already built, rebuilding it first if none exists or if IsDrawNode or IsDrawLoad changed since the last build. That keeps plain redraws cheap while still letting Show Nodes take effect. RenderOnce clears, draws the parts each ViewParameters show-code enables, and presents. It returns early when the view is not Visible or there is no device.

Outside this file, CapRenderDataDirect needs CreateNodePanels (three crossing squares at each node of the visible members) and CreateLoadPanels (a cone toward the node along each nodal force, or along the moment when the force is zero). The separate rendering form should copy DxDraw1's view into its own DXDraw before copying the transforms. The settings menu lists the ViewParameters basic properties and stores the edited value in the project properties. It then rereads them into a fresh ViewParameters but keeps the screen entity, unit, light and gradient type. The keys only act in perspective: +/− move the eye, and number-pad 4/6, 8/2 and 7/9 rotate about the up, right and out-of-screen axes, each followed by a redraw.

Tests should pin down three things on the Frame example. First, Render draws each member as a tube, with a ring of vertices on its radius at both end nodes. Second, after 3D On, Show Nodes adds exactly 24 vertices per node, with each block centred on a node. Third, the perspective view shows the whole frame unmirrored, and leaving it gives back the original orthographic view.